In the image renderer's caching path, the check for whether the cached image already has the requested width and height is written out twice, once in positive form and once negated. The behaviour should stay exactly as it is, but with the size comparison stated once so the two conditions cannot drift apart.

Right now the method compares width and height against cachedImage's dimensions in two places. The early return uses the positive form, together with cachedImage == image and !RightToLeft. The branch that builds a new Bitmap at the requested size uses the negated form, OR'd with cachedImage == image. Both read cachedImage after the possible ToMonochrome replacement, and nothing between the two checks reassigns cachedImage. So computing the size match once into a local right after the monochrome step gives the same values in both places, and by De Morgan the second condition keeps its meaning.

I'm keeping the conditions inline rather than making a helper, because this is a single local comparison and a helper would hide more than it saves. The flip and caching logic further down stays as it is. Existing tests covering these cases should still pass: same-size untinted images returned uncached, resized images, monochrome images, and right-to-left images. A specific test worth having is a same-size image with RightToLeft on, which must still get its own copy and not the source image.